Moving a product into a category works once, but moving it back to the category it came from, or moving it again afterwards, is not saved: after a restart the product sits in the wrong category. Every move should persist, including repeated moves and returns.

The handler for a product added to a category treats it as a move only when the dragged model's CategoryID is missing or differs from this category. That ID is never updated after a move, so the model keeps its original category. When Chai goes from Beverages to Condiments and is dragged back to Beverages, the stale ID probably still says Beverages, so the drop is skipped. There is a second problem: the instance that this category's context tracks may still hold this category from before the product left. Assigning the same value is probably not seen as a change, so SubmitChanges saves nothing.

I'll fix both in the handler. The dragged model gets the new category after each move. The tracked instance is first set to the product's current category and then to this one, so the move registers as a change. I also want to check that the tracked instance can't be null.

The test should drag Chai back to Beverages, restart, and find "Beverages:Chai,Chang". Then it should drag Chai to Condiments again, restart, and find it there once more.